When a user taps a OneSignal push notification, the app opens but stays where it is. The notification's additional data already names what it concerns: a Saturday availability request, a dispatch, a message, a comment, a news-feed item or a content item. Tapping it should take the user directly to the matching page, so that notifications are useful and people do not have to hunt for what they were alerted about.

The OneSignal SDK is initialised by the platform project, and `OneSignalHelper.Init` is currently empty, so nothing subscribes to `NotificationOpened` and a tap only brings the app forward. `App` already holds `AdditionalData`, the `NOTIF_*_KEY` constants, `GetAdditionalDataToString`, and helpers like `ShowDispatchDetail`, `ShowMessageDetail`, `ShowComment`, `ShowNewsFeed`, `ShowContent` and `ShowAvailabilitySaturdayConfirmation`. I'll add a static handler on `App` that stores the payload, logs it, and routes on the first key present. The keys are checked in a fixed order with `else if`, so exactly one page opens even if a payload carries several keys. A message also calls `OnMessageReceive` first, probably so the unread state refreshes before its detail opens. A null payload returns without navigating.

The handler is `async void` because it is an event handler. In `Init` I'll detach it before attaching, so that calling `Init` more than once never leaves two subscriptions that would open each page twice. A test should raise an opened notification for each key and check which page ends up shown. It should also cover a null payload and confirm that repeated `Init` calls navigate only once.